The UID02003AE business class has accumulated small inconsistencies that produce compiler and IDE warnings and confuse readers. Several XML doc comments name parameters that don't exist, so generated documentation is wrong. The "Retrieve" summary is misspelled. A few expressions are needlessly roundabout: values that are already strings get cast to string, and a character is produced by converting a one-character string. UserDefine names its event-args parameter differently from the other methods. The cleanup should change no behaviour. Its purpose is to make the class accurate, warning-free and consistent with its siblings.

The class follows a fixed template: Verify, Default, Retrieves, AddNew, Update, Delete and UserDefine. Every one of them takes its entity as a parameter called _Entity, or _Entitys for the list overloads. The XML comments above them still say cUID02003AE or cUID02003AEs. The compiler warns about every such param tag because no parameter by that name exists, and generated docs show a blank description for the real parameter. The fix is to make each param name match the signature it documents. I am not renaming the parameters to match the comments, because _Entity is used throughout the method bodies and the comments are the stale side. The same pass lets me correct "Retireve" to "Retrieve" in the Retrieves summary. I am leaving the method name Retrieves alone, since callers depend on it.

In the query-building method, each AddXWhereClause call casts objEventArgs.Data["T1"], "T2" and "T3" to string. Further down, LOOKUP_DATA is assigned from objEventArgs.Data straight into a String with no cast, and that compiles. So the indexer already yields a string and the cast is redundant noise. Dropping it is purely cosmetic. Still, I want to confirm the Data type once more before relying on that, because if the indexer returned object the cast would matter for overload resolution. The unchanged LOOKUP_DATA line is good evidence that it doesn't.

The lookup-column parsing appends ";" to LOOKUP_COLUMN_NAME and then splits with Convert.ToChar(";"). That is just the character ';' built through a runtime conversion, so a char literal says the same thing more plainly. The behaviour is identical. Splitting on the same single separator still keeps empty entries, including the trailing empty element the appended ";" produces, so the loop over configArray sees exactly the same array as before.

UserDefine takes an XEventArgs named cMethod, while Retrieves and the query method call theirs objEventArgs. The body currently ignores the argument and returns _Entity. Renaming the parameter is harmless for positional callers, so it brings the method in line with the rest of the class. The one thing I should check is whether any caller passes it by name (cMethod:). That is unlikely in code like this, but a quick search is cheap.

In the companion view/controller initialization, base.DbName is assigned from _UID02003AV.DbName twice in a row. The second assignment does nothing, so I'm removing the duplicate as part of the same tidy-up. Its neighbours, ZZEventArgs, ZZVIEW_STATUS_CODE and ZZLOGON_ID, are untouched.

None of this should alter runtime behaviour, so the test expectation is simply "nothing changes." A build with XML documentation warnings enabled should no longer flag mismatched param tags for this class. The existing query path should produce the same SQL for the same T1–T3/V1–V3 inputs. The LOOKUP_COLUMN_NAME parsing deserves one check: it should yield the same configArray for a multi-column value, a single column, and an empty string, where the appended ";" gives two empty elements. A quick regression run through Retrieves and UserDefine should confirm the renamed parameter compiles and flows through unchanged.